When an invoice is deleted through the invoices screen, its stock lines and journal entries are cleaned up, but the on-hand quantities of the affected items are not confirmed to return to what they were before. Deleting an invoice should restore item balances in Stock_A and Stock_B for items 501 and 602, so stock reports stay correct.

The deletion test for invoices now clicks MenuI12 and checks only that no rows are left in Stock_F and Stock_G for the invoice number and none in ACC_D for the journal number, and that Ui.Messages is empty. It never looks at the running balance UNumNow1 on the item master tables. So a deletion that drops the detail rows but leaves the quantity counters changed would still pass. The invoice probably changes UNumNow1 for items 501 and 602 in both Stock_A and Stock_B, and deletion has to undo that. The delete routine may need work too. That still needs a look.

I am adding two assertions after the existing count check. Each one reads UNumNow1 for codes 501 and 602 with GROUP_CONCAT, ordered by Code, and expects "0 0". Adding + 0 normalises decimal values so a stored 0.00 compares as "0". I check each table on its own rather than joining them, so a failure shows which table kept the wrong balance. The expected zeros assume the test starts from zero stock for these items.